Ad handlers in AdsManager pile up and AdMob interstitials are never released. Initialising more than once makes the AdBuddiz and Chartboost close callbacks fire several times. With exit ads on, that can trigger repeated quit attempts. Each close event should be handled exactly once, and every used AdMob interstitial should be disposed.

Right now the init path subscribes DidHideAd to AdBuddizManager.didHideAd, and didChartboost to both Chartboost.didDismissInterstitial and didCloseInterstitial, with a plain +=. If init runs again, for example when the manager is recreated, each handler is attached one more time, so a single close runs it repeatedly. That is probably why the exit test only manages a regex allowing repeated "The application quits". I will do an unsubscribe with -= before each +=. That is harmless when nothing is attached yet and keeps a single subscription.

On the AdMob side, when an interstitial already exists and is not loading, the code calls RequestAdmobInter again without releasing the old one. HandleInterstitialClosed never releases the closed ad either. I will call Destroy on the previous interstitial before requesting a new one, and on the sender in HandleInterstitialClosed. Tests should check that the AdMob ad is reported gone right after it closes, and that quitting happens exactly once per closed ad during exit.